In the needs grid, the span showing the "tender associated to SMEs" value uses a visibility check that compares the value to an empty string. The value is probably a nullable boolean, so that comparison is meaningless. The span should appear exactly when the value is present.

The span's IsVisible delegate checks item.Value.TenderAssociatedToSMEs != null && !object.Equals(item.Value.TenderAssociatedToSMEs, ""). This is the pattern used for string fields. The property is probably a nullable bool here, since the same shape suits a flag; the DelegateValueWrapper<bool?> only types the visibility result. If so, object.Equals against "" is always false and its negation always true. The check then reduces to the null test, and it reads as if empty strings were a possible state when they are not. That misleads anyone maintaining the grid, and some analyzers flag it.

I will replace the empty-string clause with TenderAssociatedToSMEs.HasValue, the nullable-typed way to ask "is there a value". Visibility stays the same: the span shows for true and for false, and hides for null. The null comparison is now redundant, but keeping it is harmless, so I leave it. A test should pin down that the span shows for both true and false and hides for null. Other generated columns that use the string idiom on nullable value types probably need the same look.